Changing the quiet hours start or end time in the push notification quiet hours dialog and confirming with OK is not saved, so the edit is silently lost. An hour changed in the dialog and taken with OK should be saved by the settings page.

The dialog model's constructor builds a new SleepModeOption, but it assigns StartTime and EndTime straight from the page's option, so both objects hold the same time instances. The dialog's buttons change those times in place. The edit therefore also lands in the page's loaded copy. When the page takes the result and saves, its loaded hours already match the new ones. It probably compares against them and decides nothing changed. The fix is for the dialog to own its times. I deep clone StartTime and EndTime with DeepClone, which is what a reflection helper is for. The other option, making the buttons build new time objects, would touch every button, and any later in-place edit would bring the bug back. OffsetTime is still assigned as before. Whether it is ever edited in place still needs a look.

The test loads the page and opens the dialog on page.SleepModeOption. It bumps the start hour with wrap-around at 24, hands the dialog's option back, and saves. It then asserts that the stored setting's start hour equals the dialog's.